The host-built game config leaves its spell references empty: the flamepurr, freezepaw and dark smash spell slots and the royal arts' roll attack and royal smash are unset. As a result, anything that casts the config's spells, such as the armour passive that turns a strike into a dark smash, has no spell to cast. The config should point at the game's own spells so these casts happen in the host.

Right now the config builder assigns the scenes through a small Scene lookup over SceneDatabase.Instance, but it never fills spellDataReferences or royalArtsSettings. Code that reads those fields gets nothing. A smash-on-strike passive, for instance, reaches for spellDataReferences.darkSmash and probably finds null. The spells already exist as assets in the game's SpellDatabase, loaded from Resources. So I mirror the Scene helper with a Spell helper that finds an entry by spellName. That is better than creating blank SpellData, because the real entries keep their elemental type and other data. Find returns null when a name doesn't match, so the names Flamepurr, Freezepaw, DarkSmash, RollAttack and RoyalSmash have to match the database exactly. That still needs a check.

A spell also needs a pooled effect before it can be cast. So in a sibling file, every database spell gets its VFX prefab built and added to the pool. This replaces the test-only helper that built effects on demand. A test should show that a sure smash strike casts darkSmash and that the struck monster's health drops.